When a building is moved and then confirmed with OK or cancelled, a fence does not join up correctly with its neighbours at its final spot. The object should only re-run its enable logic after it is in place, so joining uses the new tiles.

Right now the finish-move path in MoveBuilding saves the game, sets hasFinishedMoving, and activates buildingObject before deciding where it goes. Only after that does it work out placePos, from the ghost for OK or from the unmoved position for Cancel, and do the placement check. At the end it hides buildingMoveObject and activates buildingObject a second time. Activating an already active object does not fire OnEnable again. So whatever runs in OnEnable, such as a fence joining its neighbours, runs while the object still sits at its old position and sees the wrong tiles.

The fix is to drop the early SetActive(true) and keep only the one at the end, which runs whether or not the final check passed. I need to check that nothing between the two calls relies on buildingObject being active. Examples would be GetComponent on inactive children, or code that only works when the object is active. A test should move a fence next to another one, confirm with OK and then with Cancel, and check that in both cases it joins on the tiles where it ends up.